The comparison report shows qualified-account (AQA) and other-account (AOA) contribution values for two scenarios. Each value shares a single caption across both scenarios. Right now a caption disappears whenever scenario 2's value is zero or negative, even if scenario 1 shows a positive amount. That leaves scenario 1's number on the page with no label. The caption should appear whenever either scenario has a positive value. It should hide only when neither does. Each value itself should still show only when it is positive.

In the retirement comparison section, each scenario sets its own AQA and AOA values and toggles their visibility on the value being above zero. The captions lblRC_AQACaption and lblRC_AOACaption are shared between the scenarios. Scenario 1 sets each caption's Visible from its own value. Then the scenario 2 block assigns the same property again from lblS2RC_AQA and lblS2RC_AOA. The last write wins, so scenario 2 alone decides whether the caption shows. If scenario 1 has a positive contribution and scenario 2 has none, the scenario 1 figure prints with no caption next to it.

The fix I want is to OR scenario 2's result into what scenario 1 already set, using |= on the Visible assignment. I could instead compute a single combined expression after both values are known. That would mean moving the caption lines out of their current places or holding the values in temporaries. The |= form keeps the existing order and touches only the two scenario 2 caption lines. The scenario 1 assignment stays a plain assignment, and I'm relying on that. It resets the caption on each pass through this code, so nothing is carried over from an earlier state. The comment above the scenario 1 lines currently says the caption is shown only for that value. I'll reword it to say the caption follows either scenario.

A test should check four cases: both values positive, only scenario 1 positive, only scenario 2 positive, and neither positive. The caption should be hidden only in the last case. Zero and negative values should both count as "not positive". The visibility of each individual value label stays governed by its own value, for both AQA and AOA.